Synchronous package downloads are saved but never unpacked. When a download fails, because the server does not hold the package or the user stops it, the code can still try to unpack a file that is missing or only partly written. A synchronous download should unpack like any other, and a failed one should report failure and unpack nothing.

Right after getweb, the download routine sets rtn from File.Exists and only waits and unzips when `!rtn || !comp`. A synchronous download leaves comp true and the file present, so it skips that block and the zip never gets unpacked. A missing file does enter the block and reaches unzip with a path that does not exist. The return value of getweb is also ignored. If it fails before any transfer starts, probably nothing sets comp, and the loop waiting on `!comp` has nothing to end it. I'll set comp to true when getweb reports failure and change the test to `rtn || !comp`. After the wait I'll check File.Exists again and unzip only when the file is really there.

A stopped download can leave a partial file behind, and the completion handler deletes dwnfile only on e.Cancelled. An error should delete it too, so the recheck after the wait finds nothing. Before unzip is called, _comp is set false, and I'll set it back to true once ExtractToDirectory returns, since anything waiting on it probably needs that. Tests should pin two things. A synchronous download unpacks its contents. A missing package and a download stopped as it starts both make download() return false, never show the unpack progress bar, and create no target folder.